The invoice delete path currently reports whether the user confirmed a delete by setting a form-level field that the caller reads back after the call. This is indirect and easy to misuse. The outcome of a delete should come straight from the delete routine itself. That keeps the "close and dispose after a confirmed delete in CloseAfterEdit mode" behaviour dependable. The same cleanup is wanted in the other invoice form, which uses the same pattern.

Right now DelInvoice is void. It resets m_DelInvoiceConfirmed to false, returns early when the invoice number is empty, and asks the user to confirm with a Yes/No box. On Yes it adjusts stock, deletes the voucher rows, calls ClearAll and sets the flag to true. The button handler then reads m_DelInvoiceConfirmed together with m_InvoiceProcessMode equal to "CloseAfterEdit" to decide whether to Close and Dispose. The field exists only to carry one boolean from the callee to the caller. It is stale state that any other caller could forget to check or read at the wrong time.

I'll make DelInvoice return bool: false for an empty number, true after a confirmed delete, and false when the user answers No. I'll drop the field. The caller calls it inside the if. Because DelInvoice comes first in the && condition, it is always called, whatever the mode. The close only happens in CloseAfterEdit mode. The sibling form with the same field and pattern gets the identical change. A test should pin down three cases: an empty number returns false with no prompt, No returns false and nothing is deleted, and Yes returns true. It should also check that the form closes only when Yes is answered in CloseAfterEdit mode.